The test helpers in the Play class have no way to make the player collect a scene pickup the way a spawned one would. They also cannot enter a game through the menu's Continue button at a chosen difficulty. New rule tests for colour-orb progress and for continues need both, so each test doesn't have to hand-roll the steps.

Play already offers Start, Do and Latest, and Host exposes Find, Touch and the object list. Touching the scene's own pickup would act on the placed original, and that object may be consumed or disabled. So Pick instantiates a copy of Host.Find(pickup) and calls Host.Touch on it against Protagonist.Instance's gameObject with the flag set. This is how a freshly spawned orb behaves, and a test can call it repeatedly, for example four GreenOrbs in a row, to build progress and a combo.

For Continue I start the Menu scene, optionally in the editor. I mark Tutorial_block_1 done so the tutorial doesn't intercept. Then I batch-set StartAt5, Continue_difficulty and Continue_maxHealth to 30. After that I drive the menu: wait, tap, wait, click "Start playing", then click the "Continue (Nx)" button, where N is difficulty + 1.

The button label format and those wait lengths are my assumption about the menu. A test using Continue should confirm it lands in-game at the requested difficulty.